In both the outbox and inbox message screens, deselecting a message can leave the selected message ids paired with the wrong patient identifiers. This happens when several selected messages share a patient identifier. The ids and identifiers should stay matched, so that delete acts on the right pairs.

The screen keeps two parallel lists, delete_msgId and delete_msgfromIdentifier, and they are meant to line up by index. On deselect, the id is removed by value, and the identifier is also removed by value, using outbox_msg_lists[SelectAll_Image_Position].patientIdentifier. List.Remove drops the first equal entry, not the one paired with this id. Take ids a, b, c with identifiers X, Y, X, and deselect c. The lists become a, b paired with Y, X, so a now sits next to Y. The current comment says equal values make this harmless. That holds for the set of values, but the pairing still shifts. The fix is to take the id's index with IndexOf before removing it, then call RemoveAt at that same index on the identifier list.

This branch is the deselect path, so the id should be present. Still, I need to confirm that IndexOf cannot return -1, because RemoveAt would then throw. The inbox handler uses the same pattern with inbox_msg_lists[index], so it needs the same fix. A test should select several messages that share an identifier, deselect one that is not first, and check that the remaining id–identifier pairs reaching delete are correct.